Four small bugs have been fixed or are being fixed, and none of them has a test. An upload destination that leaves out its port or old-upload setting inherits the previous destination's values. Undo forgets a channel and keeps whatever it held before. The current-minute helper gives wrong numbers under cultures whose short time uses a 12-hour clock. A log given only a file name fails because it has no folder part. I want regression tests for each, written against the public behaviour, so these don't come back unnoticed.

Each of these bugs lives in a different class, and each has a narrow public surface I can test directly. I add the tests to the existing test class next to the related tests. That needs `System.Collections` for an `ArrayList` and `System.Globalization` for `CultureInfo`.

For `UploadInfo`, the reader used to carry port and useOldUpload over from one destination to the next. I write an `Application.xml` with two destinations. The first sets port 11929 and useoldupload true. The second gives only address, dir, user and password. After `GetFromXml` and two calls to `MoveToNext`, the second should report name "b", address "h2", an empty `Port` and `UseOldUpload` false. I also check that the first one really read "11929", so the test proves something was there to leak. The file sits at `Application.StartupPath`, and other tests or a real setup may rely on it. So I save its text if it exists and restore it in a finally block, or delete it if it did not exist. Required fields still carry over, but the second destination supplies all of them, so this test only pins down the optional ones.

For `UndoInfo`, the ChannelInfo branch of `SetObject` only set the type and never stored the object. The case that shows the bug is one where the same instance first holds a schedule list and then gets a channel. Before the fix, `PreservedObject` would still be the schedule copy while `Type` says ChannelInfo. I assert `Assert.Same` on the channel, not equality: the new comment says a channel is kept as it is given, with no copy made, and I want the test to hold the code to that.

`NvDateTime.GetTimeLongMinNow` formatted the time with "{0:t}" under the current culture. Under en-US that is "h:mm tt", so 13:05 came out as 65. I force the thread culture to en-US and restore it afterwards. The test can't fix the clock, so I take `DateTime.Now` before and after the call and accept either value; that way a minute boundary between the two reads doesn't make it flaky. One limit: from 1 to 12 o'clock the old code and the new code agree. The test only catches the bug when run at 0 o'clock or from 13 o'clock on. It can't be made to fail reliably at every hour without a clock seam, and I'm not adding one here.

For `NsLog`, `Path.GetDirectoryName` of a bare name returns an empty string. `Directory.Exists("")` is false, so the constructor went on to create a folder with an empty name. The test points the working directory at the temp folder that `TempFile` uses, builds a log with `NsLog.DefaultLogFileName` and a 30-day term, and writes one line. I write a Japanese message and read the file back as UTF-8, so the check also confirms the encoding. The working directory is process-wide, so I restore it in a finally block. A leftover log file in the temp folder is probably harmless, but I should check that `TempFile` cleanup doesn't trip over it.

I'm not writing tests here for the other fixes that land alongside: the rotation sort, the trim lock, the date-split fix, the `result` reset and the screen walk. They can get their own tests. These four target the cases named in the task.